The quick access toolbar host cannot be created today. The module has no way to build one, and the toolbar's state is not tied to any file. The host program and tests need to create the toolbar host, add items, and save and reload the toolbar's state from the data folder.

Right now `QuickAccessToolBarHost_GetInstance` returns `s_quickAccessToolBarHost`, but nothing in this file declares or assigns that field. There is also no constructor for `QuickAccessToolBarImp`, even though a destructor exists. The harness calls `QuickAccessToolBarHost_Create` and then `SaveState` and `LoadState`, so I need a create function. It allocates with `@new` sized to the host struct, runs `QuickAccessToolBarHost_Ctor`, stores the result in the static, and returns it. That keeps it in line with the other singleton hosts, like `ToolTipHost_Create` and `ApplicationMenuHost_Create`. It also means `GetInstance` returns the host that was just created.

The Imp begins with a GC-rooted string holding the state file name. Its constructor allocates that root and sets it to "QuickAccessToolBar.xml". The save and load paths probably join this name to the manager's data folder, which I should check. The existing destructor probably frees the root, which I also need to check. A test should save the items, clear them, load them back, and confirm the order and the separator survive, with the file written inside the data folder.